When the Google Docs backup plugin fails to initialize at the start of ProcessBackup, the exception escapes and the caller never learns the backup has ended. The failure should be logged, the backup marked finished with an error detail, and the done event raised.

In ProcessBackup, when ptrObject is IntPtr.Zero the code calls Initialize() without any guard. If that throws, the exception leaves the method before any BackupEventArgs is built, and RaiseBackupDoneEvent never fires. Anything waiting on the done event probably stays stuck, and service.backupState keeps whatever value it had. Initialize() is most likely the native setup step, so failures there are plausible rather than exotic. Making Initialize() itself swallow errors would hide them from every other caller, so I'd rather contain the failure at this call site.

I'll wrap only the Initialize() call in a try/catch. The catch logs through exMgr.LogException, wrapping the exception in a JALREMEXException. If backupParams is a BackupParameters, it copies out ServiceSettings and DeviceSettings into srvSettings and deviceSettings and sets service.backupState to Completed. It then raises the done event with BackupStatus.Completed, the service name, both settings objects, and Detail "500" to mark the error. After that it returns. If backupParams is some other type, I can only log and return. A test should make Initialize throw and check three things: the exception is logged, exactly one done event arrives with Detail "500", and the normal backup work after that point does not run.